The production-form (frmAnbarTolidArticle) test only covers a first save and a database check. The rest of the user's round trip has no coverage. That means finding the saved form in the production list, reopening it from its row, editing a part's quantity and saving again, being stopped with the form's own message when a part has no quantity, and deleting the form. Each of these steps runs through the Mono grid and date box, which have already behaved differently from .NET. The test should walk the whole path and check the stored rows after each step that writes.

Today the test opens a new frmAnbarTolidArticle, fills in the date, the two stores, the product and two parts, and saves. It then checks the header row and the two article rows in the database, and stops there. Before filling in the grid it strips the rows Mono's grid commits while binding on show. It does this by removing row 0 until it reaches the new row. That only works because a fresh form has nothing but those blank rows ahead of the new row.

I want to extend the test through the list, update, validation and delete paths. That breaks the stripping loop first. A form opened in UpdateMode with a loaded IvAnbarTolidList has its real article rows at the top. Removing row 0 until the new row appears would throw away the parts I mean to edit. So I am pulling the cleanup into a small static helper. It removes every non-new row whose code column, cell 1, holds no string value. The blank rows Mono commits have no item there, and loaded parts do. That matches what a user would actually delete, and it works the same for the new and the update form. Keying on an empty code cell is more robust than counting how many rows Mono adds, since the comment already notes it happens twice on show and that count could change.

For the list step I call frmAnbarTolidList's non-public LoadList by reflection rather than showing it. Then I pick the grid row whose Tag is the IvAnbarTolidList with the saved id. I assert its Date1Str is "1405/02/01". This pins the fix in DateView.SetMaskText, which now sets the mask only when it differs. On Mono, setting the same mask cleared the text, which lost a date the form had put in before its Load. Reopening that entity in UpdateMode is exactly the case that used to suffer. Next I find the row tagged with the 2702 part and set clmnTedad1 to 4 through SetCellValue. I save, and expect no messages.

After the update, the article rows should read 2702 with 4.0 and 1200, then 2701 with 1.0 and 500, ordered by SN. The earlier assertion on the old 3.0 and 900 values moves there, and the header check stays in its own using block. The 1200 confirms the amount is recomputed from the quantity, probably at 300 per unit as before, rather than kept from the first save.

For validation I open a fresh form with a new date and the same stores and product. I add a grid row with only clmnKala set to 2702 and save. I expect the message "تعداد 1 معتبر نیست", and ReturnIvAnbarTolidList's SN to stay 0, so nothing is persisted. The lookups that fire messages while typing codes are wrapped in Messages so they don't leak into the assertion.

Finally I delete through IvAnbarTolidListComponent.DeleteIvTolidList with the listed entity, as the list's delete button does after the confirmation. I expect OperationSuccessful and a header count of 0. I avoid clicking through the confirmation dialog, which the test harness probably can't answer. Whether the delete also clears the article rows depends on the component or the schema, and still needs a look before asserting on it.